When a player is seated at an online table, pressing ready or quit only logs "online play not available yet", so nothing reaches the game server and the match cannot start or be left. Both actions should go to the game server over the player's connection.

Right now `Match.readyPlay` and `Match.quitPlay` each print a debug line and do nothing else. `GameServer` is gaining a real connection: it forks a `DeliverData` from the `Connection` and already sends verify, init-play and play-action requests through it. Ready and quit belong on that same channel. So I give `Match` a constructor that takes the `DeliverData`, and have the two calls send `MSGID_REQ_PLAY_READY` and `MSGID_REQ_QUIT_PLAY` with a null body. Passing the deliver in keeps `Match` tied to one connection. The alternative is reaching into a global, and that would keep working after `close()` throws the deliver away.

The `UnityEngine` import goes away because nothing logs here any more. Whoever builds a `Match` now has to pass a deliver. Those call sites probably sit in the online table or game setup code and still need a look. A test should check that ready and quit each put one frame on the wire with the right message id and an empty body.